The family, profile-and-settings and well-being services demand a fully built member portal client the moment they are constructed. That forces the client, and whatever it depends on, to exist early. These services should only create the client when they first talk to the portal, and should keep behaving the same otherwise.

Today FamilyService, ProfileAndSettingsService and WellBeingService take a MemberPortalClient directly in their constructors, so every place that builds them must build the client first. I plan to have these three accept a deferred client, probably a Lazy<MemberPortalClient>, so the tests can pass a target-typed new wrapping a factory. I prefer Lazy over a bare Func because Lazy creates one client per service on first use and reuses it. A Func would build a fresh client, with a fresh HttpClient, on every call. Other services such as ClaimService, NationsService, CvsService, SecureMessageService, CommPrefsService and DeductiblesAndLimitsService keep taking the client directly.

Every test helper that constructs these three services has to wrap its portal factory. Where one test shares a single `portal` instance across several services, the factory should close over that instance so the services still share it. The DI registration for the app probably needs the same change, and I still need to check that. The existing backend tests should still pass: family loading, profile email and phone updates, and well-being signature submission. Passing them shows that deferring the client changes nothing the services actually do.